In the SyncManager view model, changes to Items and SelectedItems only raise the class's own PropertyChanged event. Anything listening through the ViewModelBase notification path, such as bindings or subscribers that rely on the base event, never hears about them, so views go stale. Both paths should report these changes.

The view model declares its own PropertyChanged event, and NotifyPropertyChanged fires only that one. Per the doc comment, Items and SelectedItems go through NotifyPropertyChanged, while everything set via Set or RaisePropertyChanged goes through ViewModelBase's event. The result is two separate notification channels. A consumer attached to the base event, probably the binding system when it sees the object as a ViewModelBase, never gets Items or SelectedItems updates.

The smallest fix is to have NotifyPropertyChanged also call RaisePropertyChanged with the same name. Then those two properties notify on both channels, and existing handlers on the local event keep working. I'd rather not delete the local event and route Items and SelectedItems through Set, because I haven't checked who subscribes to it directly. I'll rewrite the doc comment to describe the new behaviour. The null check on the local event remains. A test should change Items and assert that a handler on the base event receives the name.